The animation style choices (slide in, slide out, quick select, fly-away with rotation and so on) can only be reached through the theme type, so every menu item, button and screen has to spell out a long qualified name such as TallaNia.UI.Theme.AnimationStyle.QuickSelect. This is noisy, and it gets confusing now that screens also expose a property called Theme. Callers should be able to write AnimationStyle.X directly. The menu item controls should keep exactly the same default appearance, disappearance and selection animations as they have today.

Right now the base menu item control in TallaNia.UI.Controls stores three style fields, _appereanceAnimationStyle, _disappereanceAnimationStyle and _selectionAnimationStyle. Their defaults are SlideIn, SlideOut and FlyAwaySelectWithRotation. Each field is typed and initialised through the fully qualified TallaNia.UI.Theme.AnimationStyle. The three public properties, SelectionAnimationStyle, AppereanceAnimationStyle and DisappereanceAnimationStyle, repeat that qualified name. So do all the constructors of MenuTextureItem and MenuTextureLineItem. Each of those constructors overrides the styles with QuickSelect, SlideIn and SlideOut. The cause is that the enum sits inside the theme type, and nothing short of a path through Theme resolves from inside the controls namespace.

Once the enum is a namespace-level type rather than a member of Theme, this file can name it simply as AnimationStyle. The enclosing namespace TallaNia.UI.Controls already looks outward into TallaNia.UI, so the short name should resolve without a new using, as long as the enum ends up in TallaNia.UI or a parent namespace. I could keep the enum nested and add a using alias in each file instead. That would leave the odd split where the type is owned by Theme but used everywhere else. It would also need an alias in every consumer. Moving the type once and shortening the references is the cleaner route.

The Theme name now clashes with a property. Some screens, for example MenuBaseScreen, gain a Theme property of type Theme that returns Game.Theme. With that in place, Theme.AnimationStyle inside a screen reads as if it went through the instance. C# can work it out, but readers shouldn't have to. Pulling the enum out of Theme removes that ambiguity. Other call sites need the same treatment. SimpleMessageScreen uses UI.Theme.AnimationStyle in an object initialiser. The lap item screen and a ProSpeed_Wavecraft screen pass Theme.AnimationStyle.QuickSelect or UI.Theme.AnimationStyle.QuickSelect to Game.Theme.SetAnimationStyle. The ProSpeed_Wavecraft screen lives in a different namespace, so I still need to check that AnimationStyle resolves there, probably through an existing using of TallaNia.UI. Theme.SetAnimationStyle itself probably takes the enum as a parameter, and its signature should follow the move.

While touching these files I'll tidy some related things. I'll drop usings that no longer resolve or aren't needed, such as TallaNia.UI.Screens and TallaNia.Helper. I'll give screens a typed Game property so Game.Theme and Game.BlankTexture are reachable. Where TallaNia.Game now collides with the Game property, FordergroundColor goes through ProSpeed_Wavecraft.Game.Theme. I also need a quick search for any other file still writing Theme.AnimationStyle, because any one left over will stop the build.

One edge case is name collision. If another AnimationStyle type is visible in Dalderel.Animation or a similar namespace, the short name becomes ambiguous in files that import both. I'll check the usings in this file and in the screens. The values themselves must not change. Only the spelling of the type changes, so SlideIn, SlideOut, QuickSelect and FlyAwaySelectWithRotation keep their meaning. The line item constructors still set DrawOderIndex to 1000 and InputUpdateOderIndex to -10000, and the rest of the constructor bodies stay as they are.

For tests, I mostly want to pin the defaults. A freshly constructed base item should report SlideIn, SlideOut and FlyAwaySelectWithRotation. Every constructor overload of MenuTextureItem and MenuTextureLineItem should report QuickSelect for selection, SlideIn for appearance and SlideOut for disappearance. Beyond that, a clean build of the whole solution is the real check that every reference to the old nested path is gone.